The satisfaction icon row for girl events misbehaves when it receives a negative satisfaction value. Values below zero should render exactly like zero, with every icon empty, and values above the icon count should still show all icons filled.

In GirlEventSatisfactionUI.Init, the number of filled icons is computed as Mathf.Min of satisfactionSpriteList.Length and satisfaction. That caps the high end, but nothing bounds the low end, so a negative satisfaction yields a negative satisfactionSpriteListMax. The first loop then does nothing, which looks harmless. But whatever code then sets the remaining icons to empty probably starts from that same value as an index, and a negative start would reach outside the array or leave icons in a stale state. I need to check that code, but the fix is the same either way: the count must never drop below zero.

Rather than stacking Mathf.Max around the existing Mathf.Min, I will use Mathf.Clamp(satisfaction, 0, satisfactionSpriteList.Length), which states both bounds in one place. I will also update the comment to say that zero or below shows all icons as empty. A test should check a negative value, zero, a value in range, exactly the sprite count, and a value above it.